In the party ledger screens, a "Labour Paid" row's narration names the wrong party. It shows the ledger of the freight entry for that booking instead of the party charged for labour. The narration should name the party whose 'Labour Charges' entry shares the transaction number, consistently across every ledger view.

For a "Labour Paid" row, this code looks up the counter-party with a query on tPartyLedger for the same PLTranNo and PLTranType='Freight Charges'. It then builds the "To : … Station : …" narration from that ledger's Party and the booking's ToStation. A booking can charge freight to one party and labour to another, so the label names the freight party. If there is no freight entry, it names no one. The comment above the query repeats the same mistake. The fix is to filter on 'Labour Charges' and correct the comment. I am keeping the rest of the lookup and the quote-escaping as they are.

The same case block exists in the other ledger forms, including the interest ledger and the alternate layouts, and each has its own copy of the query. Every copy needs the same change. A test should set up a booking whose labour and freight go to different parties. It should use a party name with an apostrophe and check that every layout names the labour party without raising a dialog.